When a clearing voucher is saved a second time as a new entry, not as an update, the save reuses the clearing-details row the business object already holds. The voucher's own details row is never added. Each new save should add its own row, and an update should still edit the row that is held.

In the save path of bTrnClgDetails, the code builds a new dTrnClgDetails. It calls GetRecord(BranchCode, TrnDate, 0) to load the table and add a fresh row only when rsMain Is Nothing or UpdateMode equals Update. That is backwards for inserts. On a second add with the same object, rsMain is already set and UpdateMode is not Update, so no new row is prepared and the held row from the earlier voucher is used instead. An update, meanwhile, reloads the table, which probably drops the row it should modify. Flipping the test to UpdateMode <> DataUpdateEnum.Update fixes both cases. The Or still evaluates both sides, which is harmless here.

I also need to check the branch after this block. It probably sets fields on the last row, and it has to assume a newly added row for inserts and the held row for updates. A test should save two vouchers in a row on one instance and assert two distinct rows. It should also pin that an update changes the existing row and adds no new one.